Saving a report template fails or mangles it when the name has spaces, Chinese characters or other characters that are not URL-safe, because the name goes into the save URL as typed. Also, asking for source data with a record count still tells the server to skip the count. Names must survive saving, and the count request must be honoured.

Today SaveTpl builds the save path as Id, Type and Name joined by "|", with tpl.Name dropped in raw. A name like 订单列表, or one containing a space, "/", "?" or "|", can break the path or split it wrongly. I'll pass the name through Uri.EscapeDataString. That also encodes a "|" inside the name, so the server's split keeps working. The Id and Type are plain identifiers, so I leave them alone. The server probably decodes path segments already, but I still need to check that.

GetSources takes a count flag but never uses it, so PostWebRequest always adds the FastReportNoCount "Y" header whenever a Platform is set. I'll pass count through and add that header only when count is false. PostWebRequest may need count as a parameter, probably defaulting to false so other callers behave as before. The PLATFORM header is unchanged. A test should save a template under a Chinese name and read it back with the name intact. It should also check that a designer save through the escaped URL lands on the right template.